In the panel-keys code, the static field that holds the explanation for why keyboard toggling of the pane is not used is named `_actions`. The name is misleading. The field never holds a list of actions. It holds one human-readable reason, such as the shortcut file lacking a togglePanel action, the file being unreadable, the harness switching it off, or the pane not reacting. Anyone reading the `Status` getter or the log lines has to work out what the field means. The field should be renamed so its purpose is obvious, with no change to the status text or the logging.

At present the class keeps `_checked`, `_supported`, `_dry` and a string `_actions`. `Check()` reads the pane's shortcut file and sets `_supported` when the body contains "\"togglePanel\"". It sets `_actions` to an empty string on success and to "no togglePanel action in the pane's shortcut file" otherwise. If the read throws, it sets `_actions` to "shortcut file not read: " plus the exception message and logs that value. `Failed(what)` records that the pane did not react. The harness override handles "on", "dry", "off" and anything else, and sets or clears the string for each case. `Status` shows it in parentheses after "no" when it is non-empty. So the field is always a reason for "no". It is never a set of actions, and the name reads as if it were tied to the togglePanel action that is being looked for.

I'm renaming it to `_reason`, because that matches what `Status`'s doc comment says it reports: why the answer was decided. I considered leaving the name and adding a comment, but that still leaves every assignment site misleading. Splitting the field into separate flags per cause would be overkill, since all the consumer needs is one string. This is a rename only. Every assignment and every read has to change together: the declaration, `Status`, `Failed`, the three branches of the harness switch, both branches of `Check()`, and the `Log.Info` call in the catch block. The string values and the conditions stay exactly as they are.

Nothing else should refer to the field because it is private and static, but I'll still search the project to be sure. The neighbouring files are getting the same kind of tidy-up: dropping the `AV` alias and removing redundant float casts. None of that touches this class's behaviour.

No behaviour changes, so a test only needs to pin down what `Status` returns. It should return "yes" or "yes (dry)" for the on and dry modes. It should return "no (switched off by the harness)" for off. After `Failed("x")` it should return "no (the pane did not react to the key for x)". In every case the text should be unchanged by the rename.